The choose handler's loops over mChooseDict.Values, in UnActiveAll and in the index-selection method, name their loop variable VARIABLE. That is an editor placeholder, and it hides what the loop holds. Readers should see plainly that each item is a choose entry. The selection and clearing behaviour must stay exactly as it is now.

In UnActiveAll, the loop walks every entry in mChooseDict.Values and calls ChangeState(false) on each one whose IsOn is true. The selection method is the same shape when IsSingleChoose is set. The entry whose ChooseIndex equals the index gets its state flipped when IsCanCancelSelect is true, and forced on otherwise. Every other entry is switched off, and then RefreshSelectList runs. All of this reads poorly because the item is called VARIABLE. The name is all caps, like a constant, and says nothing about what the item is. I'll rename it to chooseEntity in both loops. This belongs with the other naming cleanups: chekO becomes section, arrDropType becomes values, and CheckInti becomes CheckInit.

This is a pure rename of a loop-local variable, so no other code refers to it. The conditions, the toggle expression !IsOn and the call to RefreshSelectList all stay as they are. No new test is needed. Any existing check that single-choose selects, toggles and clears entries correctly should still pass unchanged.